The example runner only knows the "garage" mode, so the free-roam city can't be tried from the command line. I'd like a "city" mode, run as `dotnet run --project example -- city`, that builds the city scene, plays the player's inputs through it and prints what the scripts did. It should cover the walker getting into the car, cycling the cameras, nitro, the brake light, distance pay, the reset, getting out, taking a traffic car and the orbit camera. Taking a traffic car today also leaves its traffic AI and navigation running, so it fights the player for control.

Right now `Main` switches on the first argument and only handles "garage". Anything else prints the `modes` list. The city has no builder in `Scenes` yet, so the missing pieces are one that returns the `GTAManager`, a `City()` routine in the example and a "city" entry in both the switch and the `modes` array. Without the array entry, the usage message would not mention the new mode.

The routine follows the same order the city tests use, so the printed story and the tests describe one sequence. First it builds the scene and looks up the pieces it will report on. Then it runs 0.1 s, walks the walker at 2 on x for 1.5 s into the door trigger, stops it and calls `dotrigger()`. Most steps need the same summary, so I'll keep one `say` lambda. It prints who `manager.player` is, whether the car and player panels are shown, the walker's visibility and position, where the IK character is parented and placed, and the camera. For the camera it shows the follow target with its distance and height when the `AutoCam` is active, and otherwise the fixed camera's position. After getting in, I also print the body effector's target and the left hand's pose root, which shows the seat pose took hold.

Fire1 cycles the views. The car's view config has two fixed positions, hood and roof, so three presses go through both and back to follow; I'll print after each. Nitro is one press of Shift and one release, reading `controller.nitro` and whether the first child of "nitro" (the flame) is shown. For the brake light I set `brakeInput` to 1 for 0.2 s, then release it and sample twice. The flare brightness after release is probably not a single value, so two readings show how it changes.

Distance pay is the awkward timing case. `DistanceMoney` counts every 2 s from its Start at 0.02 s. If I start driving at an arbitrary time, the two seconds of driving would fall across two counting windows. So I first run `2.02f - Time.time % 2` to land on a boundary, drive at 25 on z for exactly 2 s, stop, and print the position and the Money text. For the reset, I tilt the car, give it some velocity, press Fire2 for one frame and print position, rotation and velocity. Then `car.dotrigger()` gets the walker out.

Taking a traffic car exposes a real fault in `GTAManager.SetVehicle`. It hands the previous object back to traffic AI and navigation and switches on the new object's `VehicleStandardInput`. But it never switches off the new object's `TSTrafficAI` or `TSNavigation`, so a taken traffic car keeps driving itself. I'll fix it in the manager, disabling both components when they are present, next to where input is enabled, and update the comment. Doing it in the example would only hide the bug. The example then prints both flags after taking the traffic car and again after switching back to the walker.

Last, the orbit camera. I set Mouse X, Mouse Y and the scroll wheel and run 3 s, then print its angles and distance from the walker next to `maxVerticalAngle` and `maxDistance`, so any clamping is visible. The tests should pin down what the example only prints. They should check who is the player after each handoff, the follow distance of 7, panel visibility, the fixed camera sitting at "roof" on the second press, and the seat position and hand weight. They should also cover the walker ending up 0.75 left of the car on exit, with its IK reset. For traffic, both components must be off while the car is taken and back on after leaving it, with the tag "Untagged".